The input recording tool groups consecutive events by the old pointer-move and mouse-move event types. Input now reports cursor movement as a set-cursor-position event, so cursor motion no longer collapses into ranges. This clutters recordings, and cursor moves should group as they did before.

At present IsGroupableEventType in InputRecordingUtilities treats InputEvent.InputEventType.PointerMove and MouseMove as groupable. Cursor motion now arrives as InputEventType.SetCursorPosition, so that check misses it. Probably the old move kinds are gone or unused. I want the check to match only SetCursorPosition. I'm not keeping the old kinds next to it. If they no longer exist, the code won't compile with them. If they still exist, they would group events the recorder no longer produces. I'll confirm which is true when I build. I'm also dropping the RalnoNia.DataStructures and Json usings, which this file probably no longer needs. I still need to check that nothing here depends on them.

I also need to look at the callers of IsGroupableEventType, including AddEventRangeForLastEvent. They should handle a run of SetCursorPosition events the same way they handled move runs. Anything else that switches on the old move kinds should get the same update. A test should record several cursor-position events in a row and check that they form one range. It should also check that a non-groupable event, such as a key press, splits the run.